The profile's running clock, the seconds counter that timers, delays, timeouts, scroll repeats and the caret blink all read, is only reachable through a member called `oj`. The name says nothing, so every call site needs a comment to explain it, and anyone reading the card-game seat timing, the turn timeout or the stopwatch has to guess what `oj` holds. Rename it to `Time` so that its purpose is plain wherever it is read. Behaviour must not change: every comparison, offset and delay should stay exactly as it is, and only the name changes.

Here, the display profile's `oj` holds the current time in seconds. The seat-scanning logic sets `lookingDelay[i]` and `scanningStop[i]` to `oj` as "now". `postEndHandDelay` and `postRoundDelay` are `oj` plus a random span from `TimeUtil.A`. The end-time check returns true once `oj >= g`. The touch-mode delayed play schedules itself 0.7 after `oj`. The play-timeout check measures `oj - lastPlayedTime`, and when `lastPlayedTime` is zero it resets it to `oj`. Nothing is broken. The cost is readability: the name gives no hint that this is a clock.

I am renaming the member itself to `Time` and not adding a readable alias beside `oj`. An alias would leave two names for one value and let new code keep using the opaque one. Because this is a plain rename, every reader across the project has to move in the same step. That covers the saved-players snapshot, the stopwatch (start, resume, pause, finish, first tick), the `Now()` helper that falls back to a stopwatch when `GameClock` is null, the text box caret blink, the scoreboard throttle, the account menu refresh, the key-repeat updater, drag/tap detection, and the list scroll repeat. The program object in the scoreboard code reads the same member. The declaring type also needs the rename, and I still need to check for any other readers, including ones reached through reflection or serialized data by name.

I want to keep every expression identical apart from the identifier, so the non-strict `>=` in the end-time check and the `<` in the menu refresh stay as they are. Comments that mention `oj` by name, such as the scoreboard's "15 time units" and the menu's "10 units of profile", get the new name so the docs don't go stale.

The compiler is the main check here, since any missed reader will fail to build. Beyond that, a test should fix a known clock value and confirm that the end-time check turns true exactly at equality, that the turn timeout computes the same elapsed value, and that the stopwatch's pause-and-resume arithmetic still shifts the start by the paused span.